In the expedientes task filter form, filtering on a date field does not work. The generated query compares the date column against an unquoted value, so the database rejects it or misreads it. Filtering tasks by a date should return the matching records.

The filter loop builds a WHERE clause by appending one condition per row of drFiltro. INTEGER fields get a bare comparison, other text fields get a quoted LIKE with single quotes doubled, and DATETIME fields get the same bare comparison as integers. A date value such as a day/month/year string dropped into SQL without quotes is not a valid literal. It either fails to parse or gets evaluated as an arithmetic expression, so the date filter never matches.

The smallest fix is to wrap the DATETIME value in single quotes so the database treats it as a date literal. I am not switching to LIKE, since a date comparison should stay an equality. Two points still need a look. The stored valor_campo probably needs to be in a format the server reads without ambiguity. I am also not doubling quotes here, so the code that fills valor_campo should be checked to make sure it produces a clean date string. A test should filter by a date and confirm that tasks on that date come back.